The bomb script is hard to read and easy to misread. A private flag carries a misspelled name ("Demage"). The explosion loop uses a local variable called `gameObject` that hides the component's own property, so the code has to write `base.gameObject` to mean the bomb, and one line reads `gameObject.gameObject.layer`. There are also unused locals and redundant `base.transform` qualifiers. I want the script cleaned up so it reads plainly, in line with the other bug and trigger scripts, with gameplay behaviour left exactly as it is.

Right now `Exlpode` sets the damage flag and collects colliders with `Physics.OverlapSphere` around the bomb's position within `radius`. It then loops over them under the names `array` and `gameObject`. Players trigger `Verreckt`, items get `Fail(false)`, and destroy helpers get `DieItem`. Floor tiles tagged "Boden" get a gap trigger unless they sit on layer 8, then get a broken cube, and their `CubeScript` is deleted instantly. The bomb is also handed back to its pool on each such floor hit. After the loop, the model is hidden and `reset` is started only if the object is still active in the hierarchy.

The main readability problem is the loop variable named `gameObject`. It shadows the MonoBehaviour property, so every reference to the bomb itself inside the loop has to be `base.gameObject`. A reader can easily confuse the hit collider's object with the bomb. I will rename the locals to `hits` and `hit`. Once that is done, plain `gameObject` unambiguously means the bomb, and `gameObject.gameObject.layer` collapses to `hit.layer`. With the shadowing gone, the `base.` prefixes on `transform` and `gameObject` elsewhere in the class are just noise, so I will drop them too. The sibling scripts `BombTrigger`, `Ebug_Collider` and `EBugTrigger` get the same `base.` cleanup so the style stays consistent.

Some locals are never used. `go` receives the broken-cube instance and nothing reads it. `num` exists only to be compared against zero once. I will call the pool without storing the result and put the `Random.Range(-1f, 1f) < 0f` test straight into the condition. Both changes keep the same calls in the same order, so the random draw and the pooling side effects do not change. The gap-trigger local becomes `gapTrigger` and the `CubeScript` local becomes `cube`, which matches the naming I am also using in `EBugTrigger`.

`DoDemage` becomes `DoDamage`. It is a private field with no serialization attribute, so renaming it should not break saved data or inspector values. I am deliberately not renaming the public method `Exlpode`, even though it is misspelled. It is public, and other code or animation events may call it by that exact string, which would probably break silently at runtime. That rename needs its own check of every caller.

This pass is meant to be purely cosmetic, so I am not changing control flow inside the loop. That includes `StaticManager.bombPool.FastDestroy` running once per floor collider. Whether that repeated return to the pool is correct is a separate question that still needs a look, and I do not want to mix a behaviour change into a rename. The `activeInHierarchy` guard before `StartCoroutine(reset())` also stays as it is. That guard exists because the pool may already have deactivated the bomb, and a coroutine cannot start on an inactive object. The layer-8 check must keep its exact comparison, `!= 8`. The renamed `hit.layer` reads the same property as before, just without the redundant hop.

Verification is behavioural equivalence. A bomb exploding next to the player should still call `Verreckt`. Items and destroy helpers should still react. A floor tile off layer 8 should produce both a gap trigger parented under the tile's parent and a broken cube. A layer-8 tile should produce only the broken cube. `CubeScript.DeleteInstant` should still run when the component is present. `OnFastDestroy` should still clear the parent, zero the position, make the rigidbody kinematic, stop both particle systems and clear the damage flag. The knock-away path should still rotate 45 degrees one way or the other and push sideways with the matching sign.